The import dialog on the home page keeps its own copy of the 5 MB profile size limit. It uses that copy to cap the pasted text and to reject files that are too large. The core profile validation, such as the Amnezia config check, applies the same limit through a separately written 5 * 1024 * 1024. Because nothing ties these copies together, the UI and the core can drift apart if one of them is changed. The limit should be defined in one place, and both the import dialog and the core checks should use that single value.

Right now HomePage has a private const, CoreProfileAdapterTextLimit, set to 5 * 1024 * 1024. Its doc comment says it caps pasted text in characters and the picked file in bytes. OnImportProfile uses it in two places: as the MaxLength of the input TextBox, and in the check against the file's properties.Size, which throws an IOException with "Файл превышает 5 МБ." so that the catch can show the usual message. AmneziaConfig.Validate writes out the same product inline and compares it to the UTF-8 byte count of the body. These are two literals that happen to match, and nothing keeps them in step.

My plan is to use a shared ProfileImport.MaximumBytes in the core Profiles namespace. AmneziaConfig will reference it, and HomePage will refer to it as Core.Profiles.ProfileImport.MaximumBytes. After that I can delete the local constant and its comment. I'd rather have the UI depend on the core value than have the core read a UI constant, because the core is where validation actually happens. MaximumBytes has to be an int, or a const that converts to int, since it is assigned to MaxLength.

One caveat: MaxLength counts characters, while the core check counts UTF-8 bytes. That means pasted non-ASCII text can fit under MaxLength and still be rejected by Validate. This change doesn't alter that behaviour; it only gives both checks the same number. The file-size check compares bytes to bytes, so it stays consistent. The "5 МБ" message text is still hard-coded and only matches as long as the value stays at 5 MB. A test should assert that MaximumBytes equals 5 * 1024 * 1024, and that a body just over that size in UTF-8 bytes makes AmneziaConfig.Validate throw.